The undo history in PicViewer misbehaves when compression is used. Restoring a compressed undo state can fail, and toggling the compression setting while history exists makes undo or redo read entries the wrong way. Trimmed entries and temporary bitmaps also stay in memory. Undo and redo should restore each stored state correctly whatever the current setting, and discarded states should release their memory.

Undo and redo both call GetUndoImage on the entry at m_iPosition and pass the global CompressUndo flag. Each entry, though, records whether it was stored compressed through IsCompressed. If the user changes CompressUndo after entries exist, the entry gets decoded with the wrong assumption. I'll pass the entry's own IsCompressed in both places so each state decodes the way it was stored. When the entry is compressed, the bitmap is rebuilt with new Bitmap(UndoStream). The stream was just written by Save, so its position is probably at the end, and decoding starts from there. I'll reset UndoStream.Position to 0 before constructing the bitmap.

There are two leaks. First, when the history goes over the limit, the oldest entry is dropped with RemoveAt(0) but never disposed, so its bitmap or stream lingers. I'll dispose m_tlUndoBuffer[0] before removing it. Second, on the compressed path tUndoBitmap is saved as PNG and then kept alive even though only the bytes matter. I'll dispose it right after the save. I still need to check that nothing later on that path reads tUndoBitmap before it gets reassigned. Tests should cover three things. First, store compressed states, flip CompressUndo, then undo and redo and check the pixels match. Second, a compressed entry decodes without error. Third, trimming past the limit disposes the dropped entry and keeps the cursor on the same state.